In GrassCreator, the flag that records whether the grid side length is even is named IsOdd, although its own comment says it means "even". That mismatch makes the centering and half-cell offset logic confusing to read and easy to "fix" wrongly. Rename the flag to match its meaning, without changing where grass tiles are placed.

The flag is computed as side % 2 == 0, which is true for even side lengths, and its comment says it marks an even side. Yet it is called IsOdd. Everything that reads it is correct for an even side. Offset becomes side / 2 when it is true and (side - 1) / 2 otherwise. The position adds 0.5f to x and subtracts 0.5f from z only when it is true, so an even grid sits centered between cells. The only defect is the name. A reader who trusts it could flip the condition or swap the branches and break the layout.

I considered keeping IsOdd and changing the test to side % 2 != 0 with every branch swapped. That touches more logic for no gain. Renaming to IsEven keeps the expression and both ternaries exactly as they are, so the behavior cannot change. The flag is a local variable, so the rename stays inside this method: the declaration, the Offset line, and the two position arguments. A quick check should confirm that tile positions for one odd and one even side length are the same as before.